When I quit a level from the pause menu, the level keeps running behind the main menu. Sitting on the menu for a while still produces game events such as kamikazes being splattered or Sam falling, and these change the stats screen. Going back to the menu should really stop the level, so the stats stay the same until a new game starts.

Returning to state 0 probably leaves the level's objects alive. The state switch in MainParentScript has a case for 1 that sets gameState and restores Time.timeScale, and it probably has one for the pause states too, but it has none for 0. Quitting therefore just changes what is drawn while the level keeps simulating. If the game was paused when Quit was clicked, the time scale may also stay off. I want case 0 to set gameState to 0, put Time.timeScale back to 1 so the menu behaves normally, and call thePlayerScript.CleanGame() so the level is actually torn down. I prefer that to hiding or freezing objects, since the next game should start from a clean state anyway. I still need to check that CleanGame is safe to call when no level is loaded, and I'll update the state comment to say that 0 cleans the level away.

The test plays a level, pauses, clicks Quit and captures the Stats screen, expecting "Kamikazes Splattered: 0". It then goes Back, waits 60 seconds, and reopens Stats. It asserts that no "Flurry:" or "Sam fell" text appeared and that the stats screen is unchanged.